When the network connection is closed, coroutines started for network-related work keep running. They can keep polling or sending against a socket that is gone, and they act on stale state after a reconnect. Callers need a way to start a coroutine that NetManager stops automatically whenever the socket is closed, so nothing outlives the connection it belongs to.

Right now the close path clears buffered response packets through ClearResponsePacket before the socket is disposed, so nothing read from the old connection is handled later. Coroutines are a different matter. They are started on the MonoBehaviour with plain StartCoroutine, NetManager has no record of them, and nothing stops them when the connection drops. I don't want every caller to track its own Coroutine handles and stop them on disconnect. That would be scattered and easy to forget. Instead, NetManager gets a public way to start a coroutine and record its handle in a list, plus a private routine that runs StopCoroutine on each recorded handle and then clears the list.

The close method calls the stop routine immediately after ClearResponsePacket, before the socket is disposed. I'm not pruning finished coroutines from the list. Stopping an already-finished handle probably does nothing, and the list empties on every close anyway, but a long-lived connection could let the list grow. Callers that should die with the connection still need to be switched over. A test should check that a coroutine started this way stops running after CloseSocket, that the list is empty afterwards, and that closing twice does no harm.